The `CurrencyType` serializer in this file still refers to the old member names: MJ, MJofRemainingTraining, KD, Prestige, ClanTrophy and OfflineCoins. The enum and the other generated serializers now use TOKEN, MORALE_BOOSTER, TREATMENT, REST, SKILL_POINT and MONEY, so this file no longer lines up with the rest of the model. It should use the current names in both its write and read paths. Each currency must keep the same wire number, and the handling of unknown values must not change. Otherwise messages carrying currencies fall out of step with the other serializers.

This serializer has two switches. The write switch has one case for each of six `CurrencyType` members, plus a case for `unchecked((CurrencyType)(-1))`. Every case writes `(int)value` with `ProtoWriter.WriteInt32`, and anything unlisted falls to a branch that throws. The read switch compares the incoming `ReadInt32()` result against `(int)CurrencyType.X` for each of six members and returns that member. Any other number becomes `unchecked((CurrencyType)(-1))`, and the original number is lost. Every named case uses one of the six old member names.

The other serializers for the same model already switch on NONE, TOKEN, MORALE_BOOSTER, TREATMENT, REST, SKILL_POINT and MONEY. They write these as -1, 0, 1, 2, 3, 10 and 15. So the enum's members now carry the new names, and this file is the one still using the old vocabulary. Until it matches, it does not line up with the rest of the model. The fix is to swap each old name for the new one, in the same positions and in both switches.

The other serializers hard-code the wire numbers as literals, and I could do the same here. I am keeping the `(int)` casts instead. That keeps this file tied to the enum's own underlying values. Literals would be a second copy of the numbering that could drift from the enum. The catch is that the casts only give the same bytes as the other serializers if the enum's underlying values really are 0, 1, 2, 3, 10 and 15 for TOKEN through MONEY. I still need to check that in the enum declaration and not assume it.

Edge cases. The -1 case stays as an unchecked cast and gets no NONE label. If NONE's underlying value is -1, adding it as its own label would duplicate the cast case and fail to compile. The read side also has no explicit -1 case, so -1 only comes back through the default, which is still correct. Writing -1 costs ten bytes on the wire, because a negative int32 is sign-extended, and that is untouched. The mismatch between the two directions also stays: writing an unlisted value throws, while reading an unlisted number quietly collapses to -1. I am not changing either behaviour here. The goal is only to match the names, not to change semantics. Any other code that still uses the old names will need the same update, probably including more serializers for this enum.

A test should round-trip every named currency through this serializer and assert that the same member comes back. It should also assert that the written varint equals the number the other serializers use for that name, for example TOKEN as 0 and MONEY as 15. A third check should read an unlisted number such as 7 and expect -1. A final check should confirm that serializing an out-of-range cast value still throws.